When the feed reserved for a feeding run vanishes from the warehouse partway through, the run fails: errors are raised and workers can be left stuck or busy instead of going home. Separately, a worker standing inside the barn does not walk out through its exit. Feeding should end cleanly when feed is missing, and workers inside should leave by the exit.

In `FeedingCall`, after `GetResource(staff, false)` the run decides whether the staff member came back empty-handed by testing `staff.StoredResources == null`. `StoredResources` is probably an always-present container rather than something that becomes null. If so, a worker who finds the reserved feed gone passes that check and goes on to read `staff.StoredResources.Resource` with nothing held, which is likely where the failures come from. I'll test `!staff.StoredResources.HasAny` instead, so an empty hand ends the run with `yield break`, as the comment above it intends. In the exit logic, the routing through the nearest "exit" entrance runs under `!staffInsideBuilding`. That is inverted: staff inside a "buildinginside" collider are the ones who should pass through the exit. I'll flip the condition and fix its comment.

I'll pin both down in tests. The first builds the farm, runs the engine loop for 15, then clears the warehouse and runs the rest of the day. It asserts that no engine exceptions occurred and that every worker ends up home and not busy. The second clears the barn's assigned staff and places a worker at the barn's position with `CurrentBuilding` set. It then drives the private `ExitAnimalsBuilding` coroutine through reflection and checks that the worker ends past z 28 with no current building.